Text laid out with the outline-font text models goes wrong in two places. A space has no shape, so its advance is all that places the letters after it. That advance does not come out as the font's real advance, both when the text starts with a space and when the space sits between letters. Vertical layout is also only honoured for some layouts. A single-line text asked to run vertically still runs left to right instead of downward. Spaces should advance like the font says, and every layout should turn vertical when asked. Text placement depends on both.

In the glyph code the space branch (for ' ' and the ideographic space 0x3000) returns before the scaled font is selected into the DC. So GetGlyphOutline METRICS measures whatever font happens to be selected, not the font at our size. It also reads glyphOrigin through ToFloat on a POINTFX, but GLYPHMETRICS holds a plain POINT in whole units. I'll select the scaled font first and measure spaces inside the same try, and change the struct field to System.Drawing.Point. Reading glyphOrigin.X/Y then serves both the space path and the normal path, which today casts the fract half. While I'm there, the HFONT from ToHfont is never deleted and the old font is never restored. The finally block should reselect the old font, call DeleteObject (a new gdi32 import), and dispose newf. That way each glyph leaves the DC as it found it.

In the layout code, the vertical block (the translate by blackBoxX, rotate by -90 about z, FlipMetrics on the text and line metrics) sits inside one case of the layout switch. Other layouts, SingleLine included, ignore the vertical flag. I'll move it after the switch so it applies to every layout. Its loop walks text models with GetNextTextModel and stops when current comes back null. That helper currently returns the loop index even when it finds nothing. I'd rather it return the index on a hit and -1 otherwise, so "none" can't pass for a position. The callers of both copies of the helper still need a look to be sure none relies on the old return. The line-merging code also picks originZ with a comparison between metrics.originZ and max2X, but chooses maxX. The comparison should be between maxX and max2X.

For the test, I'll give the existing text a leading space: " O A". Both spaces must have empty meshes. The leading one's cellX should land in a plausible range for a size-50 font, and the inner one must match it, which shows the advance no longer depends on position. The letter index then shifts to 1.

A second test lays out "AB" plus a trailing MeshModel as SingleLine. The non-text child must be skipped. Horizontally, B is right of A on the same y. When LayOut is called again with vertical set, B should be below A with equal x, and the flipped metrics should be taller than wide.